Several timing and lives bugs break the contest flow. When lives reach zero, FinalMalo fires but the contest keeps running. In general-time mode, answering right at the start stops the shared clock for good. If the shared time runs out while a correct answer is animating or being checked, the final event is never reached. Skipping a question or swapping in an extra question leaves the previous question's timer running. A timeout on InputText, 3D or Rulas questions throws instead of counting as a miss and costing a life. The contest should end cleanly in all of these cases.

The answer handler stops the clock when `!TiempoGeneral`. It also stops it in general mode when `AciertosTiempo == 0 && TiempoRestante == Tiempo`, so a first answer given inside the opening second kills the shared timer. General time should only stop at the real end, so I keep just the `!TiempoGeneral` condition. In the branch that stops the timer before playing the animations, general mode also needs to call `EventoFinal`, otherwise the final event never fires there. On the lives side, `FinalMalo.Invoke()` is called but the component stays active. Deactivating `gameObject` right after it actually ends the contest.

The timeout handler calls `ForzarFallo` on `Controller.PreguntaActual` when we are on that question or in general mode. During an answer animation `PreguntaActual` can be null, so I guard that reference. `CorrutinaTransicion` only waits for `Controller.Preguntas.Count` to change. That can happen before the controller's hit and miss counts are updated, so I also wait until `Aciertos` and `Fallos` match `GetAciertos()` and `GetFallos()`.

Switching questions without a transition, through skip (`EligePregunta(IndiceUltimaPregunta)`) or `PreguntaExtra`, leaves the old per-question coroutine running. A public `ReiniciarTiempo` stops the clock and restarts `CorrutinaTiempo` when `UsarTiempo && !TiempoGeneral`. It has to be public because `PreguntaExtra` must call it too. Restarting only in those two places is cleaner than hooking every `EligePregunta` call, because the normal transition already starts the timer.

In other files, the `ResetPuzzle` overrides of `Quizz_Rulas`, `Quizz_InputText` and `Quizz_Preguntas3D` don't call the base, which probably skips shared reset work that timed questions depend on. Their failure coroutines also color the selected button or object, which is null on a forced timeout, so both need guards. Tests should cover these cases:
- losing all lives with two and with three questions deactivates the contest;
- answering in the first second under general time still reaches the right final;
- general time expiring mid-animation or mid-check still reaches the final;
- timeouts on InputText, 3D and Rulas count as misses without exceptions;
- after solving a word search, the next question's clock is running.